The code that writes the arguments into the shared memory-mapped file uses unclear local names like index1 and wStr2. These hide the fact that one is a running write offset and the other a UTF-8 byte buffer. Readers should see the layout from the names alone, and behaviour must not change.

The block opens a memory-mapped file named "OpenFromOtherInstance" and writes the argument count as an int at the start. For each argument it then writes the byte length of its UTF-8 encoding, followed by the bytes. The running position is called index1, and the encoded bytes are called wStr2. Neither name says what the value is, and the numeric suffixes hint at siblings that do not exist. I'll rename index1 to offset, since it is a byte offset into the view accessor. I'll rename wStr2 to wStr, which is the byte array for the current string. Both are locals, so nothing outside the method is affected.

This is a pure rename. The write order, the sizeof(int) advances and the use of the UTF-8 length rather than the char count all stay as they are. That last point matters for Korean text, as the existing comment notes. A round-trip test should pin the format: write mixed ASCII and Korean arguments, read them back, and check both the count and the exact strings.